The quest failure and quest notification handlers no longer compile against the current model. `Mission.Quests` and `Quest.Tasks` are now keyed by `int`, but this network message handler still looks quests and tasks up with `uint` casts of `message.idQuest` and `message.idTask`. Mission failure notifications and task-name substitution into notification text have to work again with the new key type, and their behaviour must not change.

In the quest-failed path the handler decides whether a failure counts as a mission failure. It does this by checking `m.Quests.ContainsKey((uint)message.idQuest)`, and it then indexes `m.Quests` with the same cast to build `GameEvent_QuestFailedInvasiveNotification`. In both notification paths that fill in `{quest}` and `{task}`, it indexes `q.Tasks[(uint)message.idTask]`. These collections are probably keyed by `int` now, because the model changed with this work. If so, the `uint` keys no longer type-check against the dictionary. I switch all four lookups to `(int)` casts, so the ContainsKey check and the indexer keep using the same key type. I prefer this to converting the message fields themselves, because the wire types of `idQuest` and `idTask` belong to the protocol and should not change here. The null check on `message.idTask` stays ahead of the task cast, as it is now.

If an id ever went above `int.MaxValue`, an explicit cast would wrap it in an unchecked context. The lookup would then miss, and the existing ContainsKey guard would send the failure to the free-hunt branch. The task indexer has no guard, though. A missing task would throw there just as it can today. Other code that indexes `Quests` or `Tasks` with `uint` still needs a look across the project. A test should show three things: a failure for a quest the mission owns produces a MISSION-type notification with the right quest; an unknown quest is treated as an expired free hunt; and `{task}` is replaced with the task's ColoredName.